In the snake enemy spawner, the code that spawns a resource pickup where an enemy died stores the new object in a variable called `enemy`. That name is wrong and easy to confuse with the enemies in `enemyList`. The drop code should name what it actually creates, so the intent is clear to whoever reads or edits it next.

In `SnakeEnemySpawnerController` there are two places where a random entry of `ResourceToDrop` is picked. If that entry is not null, the code instantiates it and moves it to the dead enemy's x and z, at `yValue + 1`. Both places call the new object `enemy`, even though it is a resource prefab. The same loops also read `enemyList[i]`, so the name suggests a spawned enemy and makes the position line hard to follow. I'll rename the local to `resource` in both places. Behaviour doesn't change: the null check, the random index and the position stay exactly as they are.

I'm not pulling the drop code into a shared helper, even though the two copies are nearly identical. That would mean changing structure, and all I want here is a clear name. The same misnamed local appears twice in `SuicideEnemySpawnerController`, so I'll rename it there too to keep the spawners consistent. Nothing new needs testing because this is a pure rename. An existing check that drops still appear at the enemy's position would be enough.